The product's root namespace is spelled Zenvalix throughout the code, but the intended casing is ZenvaLix. It should be renamed everywhere so the namespace matches the product's proper name. That covers namespace declarations, using directives, type aliases and fully qualified references. The rename must not change behaviour. This includes the pipeline task that sets a basket line's unit price from quantity-based pricing.

This file declares its namespace as Zenvalix.Pipelines.Transactions.Baskets.UpdateLineItem and imports several Zenvalix.* namespaces: Api, Catalog, Catalog.Models, Constants, EntitiesV2, EntitiesV2.Queries and Pipelines.UpdateLineItem. The custom-price check also spells out Zenvalix.Constants.Transactions.HasCustomPrice in full, twice. Because C# namespaces are case-sensitive, a partial rename would break the build. Any file still on Zenvalix would no longer resolve types that moved to ZenvaLix. So every declaration and reference has to move together, including the ones in the sibling UpdateLineItem task, the checkout tasks and the NHibernate order service.

I am renaming the prefix in place and not adding shims or aliases, because mixed casing is exactly what I want to get rid of. The HasCustomPrice logic stays the same. It returns true only when the stored property equals true.ToString(), and false when the property is null. Only the qualifier in front of the constant changes. I still need to check non-C# places that embed the name, such as configuration, reflection-based type names and mapping files. A build plus the existing pipeline tests, especially custom price versus quantity price on line updates, should confirm that behaviour is unchanged.